When a new scene of the game world is loaded, the game logic does nothing once loading finishes. The loader stays on screen, the game menu is never set up, and a game level's saved progress is never applied. What I want: once a scene finishes loading, the game reacts to what kind of scene it is. A game level should get its in-game screen, and its level should be built, restored from that scene's saved data when such data exists. The global world should simply show its map. In both cases the loader should go away.

Right now `LoadNewScene` asks `GameScenesManager.LoadLevelOnAsync` to load the scene and then leaves the state machine where it was. Nothing listens for the scenes manager's `OnSceneLoadComplete` event, so the `GameSceneData` it reports is lost. That is the root of the problem: the loader is never hidden, the game menu is never initialized, and `LevelManager` never receives the scene and its save. I'll make `LoadNewScene` move the state machine into a waiting state right after it starts the async load. That state subscribes to `OnSceneLoadComplete` on Enter and unsubscribes on Exit, so a stale handler can't fire later. When the event arrives, it stores the data in a new `LoadedSceneData` property on the logic object and moves on.

I'm splitting the work into separate states instead of putting it all inside the event handler. That keeps each step small and lets the next state read `LoadedSceneData` without depending on the handler. The load-complete state branches on `SceneType`. Anything that isn't `GameSceneType.GameLevel` goes to a global-map state, which only hides the loader. For a game level, I look up a `SceneSaveModel` by `SceneName` in `AllScenesSaveModel.ScenesData`. That can legitimately be missing: the save model can be null on a fresh game, its scenes collection can be null, or the scene may have no entry. In every one of those cases I pass null to `LevelManager.LoadLevel`, which probably has to handle null as "start fresh", and that still needs checking. Just before that, `DisplayManager.InitializeGameMenu` runs, and afterwards the local-level state hides the loader.

Tests should cover four things. The handler must be removed on Exit. A non-level scene must reach the map state without touching `LevelManager`. A level with a save must get that save passed through. A level without a save must get null. The loader must be hidden in both end states.